The Javascript-facing methods of this Outlook item handler (attach, showMessageBox, showLoader, completeLoader, onClose, send, insertHtml, removeAttachments, getSelection) declare their exposure in an inconsistent, verbose way, and the file pulls in namespaces it no longer uses. This adds noise when reading or comparing handlers. Please clean it up so every exposed method declares its Javascript name and execution mode in one compact, uniform form, and drop the dead imports. Behaviour must not change: each method keeps the same Javascript name and stays synchronized.

Right now every exposed method in this handler carries a JavascriptMethod attribute written with named arguments, for example Name = "attach", Execution = MethodExecution.Synchronized. The form is not even uniform: insertHtml is written as Name= without the space. The file also imports miriDor.Controller.API.Extensions and miriDor.Controller.Wrapper. Nothing in the method bodies I am touching (GetCallerObject, ComUtil.FinalReleaseObject, GetWin32Window, the inspector's ProgressHandler) looks like it needs those two namespaces, but I still have to confirm that against the whole file before dropping them.

The need is readability and consistency, not a bug. This handler is one of several that expose methods to Javascript, and a declaration that reads as a plain name followed by an execution mode scans faster and leaves nothing to format differently from one method to the next. The cleanup of unused usings goes with it, since a stale import of Wrapper or Extensions suggests a dependency that is not really there.

I want the declaration to read as JavascriptMethod("attach", MethodExecution.Synchronized), with both values positional. That only compiles if the attribute class has a constructor taking a name and an execution mode in that order. I need to look at JavascriptMethodAttribute and, if it only has a parameterless constructor with settable properties, give it that constructor while keeping the Name and Execution properties readable so whatever reflects over them keeps working. I would rather not drop the Execution argument and rely on a default, because I do not know what the default is and these methods must stay synchronized; stating it explicitly costs nothing.

The edge to watch is that the strings survive exactly: "attach", "showMessageBox", "showLoader", "completeLoader", "onClose", "send", "insertHtml", "removeAttachments", "getSelection". A typo here silently renames the Javascript API. Method signatures stay as they are, including the optional providers parameter of ShowLoader and the CefV8Value handler of OnClose, so the mapping of arguments should not be affected. If the attribute gains a constructor, any other place that still uses the named form keeps compiling as long as the properties keep their setters and the attribute keeps a parameterless constructor, so I can convert other handlers gradually.

Alongside this, the same kind of import cleanup is worthwhile in neighbouring files of the API layer, removing usings such as miriDor.Controller.Shared.API or the old Core.Annotations namespace where they are not referenced. Each removal has to be checked by building, since an unused-looking using can still supply an extension method. Where a file hits a name clash after cleanup, an explicit alias is the least invasive fix.

A test should pin down, via reflection over this handler type, that each of the nine methods carries a JavascriptMethod attribute whose Name equals the expected string and whose Execution is MethodExecution.Synchronized. That guards against a mistyped name or a reordered constructor argument, which is the only real way this change could alter behaviour.